Printing a long health report on a server with many databases drops pages. The print handler trusts the page count from the on-screen render. The printed layout starts each page after the first 20 mm down, so the same rows can spill onto an extra page, and that page never prints. Printing should produce every page the printed rows fill.

Right now noOfPages is written only by the on-screen Render. pd_PrintPage reads it to decide whether to set HasMorePages. The doc comment already admits that the window must paint once first or only one page prints. The printed layout code tracks its own tempPageNO as it lays out rows, and each page after the first restarts at 20 mm. That means the printed layout can need more pages than the screen did: with 72 databases the screen counts three and the printout needs four. I could try to keep the screen pagination in step with the printed one, but that couples two layouts that differ on purpose. It is simpler to have the printed layout record tempPageNO into noOfPages once it finishes, so the print handler compares against the count for the very pages it is printing. The screen path keeps setting it for display.

Once the printed layout walks every page, one line needs a look. "SQL Details Not Available" is drawn without a tempPageNO == PageNO guard. It should only land on the page being printed, so I'll add that guard. I'll also dispose the gradient brush and pen in the paint handler while I'm here.

The test should render on screen with 72 databases and assert three pages there. It should then drive pd_PrintPage until HasMorePages goes false and expect four calls, capped so a runaway loop fails instead of hanging.